After winning a level the game saves the money won, but when the game is started again the money comes back as zero. A second start should keep the money won, so progress carries over between sessions.

In `Controller`, the startup code reads the balance with `PlayerPrefs.GetFloat("money")`. The win path stores the same key as an integer: after a win, `PlayerPrefs.GetInt("money")` gives 5000. Because the stored type does not match, the float read falls back to 0 and the 5000 is lost. I'll read it with `GetInt` so it matches how the value is written. The existing comment, that missing money reads as 0, still holds. I could switch the writer to floats instead, but other code probably relies on the integer, so I'll leave the storage as it is.

The test wins once by pressing UpArrow and waiting 18. It checks that the next-level score table appears and that the pref holds 5000. Then it starts a new `Play` on the same prefs file and expects `Controller.money` to be 5000 and `level` to be 1. Because both starts run in one process, `Play` has to restore fresh statics. Today it zeroes the fields and re-runs the type initializers. Taking one snapshot of the fresh values before any game code runs is probably more faithful.